The item-generation code in InventoryItem carries needless clutter. The level ratio is written with an explicit cast where a float literal would do. Each loop that builds candidate required parts creates the new part in one local and then copies it into a second local, which adds noise and hides the intent. I want this tidied so it reads plainly, with item selection, required-item logic and probabilities left exactly as they are.

Right now Generate computes reqPercent by dividing CharacterData.Instance.Level by (float)6. It compares UnityEngine.Random.value against that to choose between GenerateRequired and the other path. In the required-item builder there are three loops: three WeaponPart indices, two ArmorPart indices, and one CommonPart index. Each loop builds an InventoryItem named itm with Amount = 1, assigns it to item, asks CharacterData.Instance.GetInventoryItemsAmount(item) for the count, and adds it to requiredItems when the count is zero. The itm local serves no purpose because it is never used again after the copy.

My fix is purely cosmetic. Using 6f in place of (float)6 gives the same float division, so reqPercent and the branch on Random.value behave the same. In each loop I construct item directly and drop itm. The object is the same reference the code already passed to GetInventoryItemsAmount and added to requiredItems, so nothing observable changes. I'm keeping the loops as they are, including the single-iteration CommonPart loop. Collapsing it or merging the three loops into a shared helper would be a larger restructuring than this cleanup calls for.

The same kind of redundancy probably exists elsewhere, such as a temporary before a return in the load path and a redundant byte cast on a zero constant. Those are worth tidying in the same pass. There's no behaviour to pin down beyond what existing coverage gives. A test, if any, would check that GenerateRequired still yields only parts the character has none of, each with Amount 1.